The scene builder's Workspace scene is too bare to run the workspace and segmentation jobs the way the real app does. It has a plain camera that cannot be orbited, zoomed or snapped to preset views, and no error panels. Finger input never reaches the trim and outline-drawing tools. Undo/redo buttons, the settings speed rows, the visibility buttons and the seed markers are not wired. The jaw template lacks its mesh, base, letters and colouring. The case sync manager does not survive scene changes. The new-case screen gets one shared jaw picker, and the sign-up profession template says "Option A". The scene should match the app closely enough for end-to-end workspace tests to pass.

Today BuildWorkspace makes a bare "Main Camera", a LeanTouch object, an empty Canvas, and the StateManager object with its stage children. It adds the Definitions singletons and a TimelineController. It puts PhotoGallerySyncManager alone on a "DataSources" root, then wires the scene. DataObjects puts CaseSyncManager on "Dependencies" in both scenes, so each scene load makes a fresh one. The jaw template prefab registers only ModelHandler, JawComposite, ModelSelector and TeethMarginalPositionDisplayer. Anything that clicks the mesh, adds a base, embosses letters or colours vertices will therefore find nothing.

The root problem is that generic field wiring only creates and links components by type. It cannot know several things: which objects start hidden, which events feed which handler, or when two fields of one type need two distinct objects. The fixes below are each a piece of that knowledge. The new-case screen's upper and lower jaw pickers are one case. The wiring would hand both fields the same JawPickerController, so I create two children and set the upper one's jawType. Another case is the sign-up template's item label. SignUpViewController probably sends that label's text as the chosen profession, so "Option A" reaches the backend. I set it to the first real option instead.

The sync managers are the cross-scene piece. CaseSyncManager and PhotoGallerySyncManager move to one "DataSources" root. It is created only if no CaseSyncManager exists yet, and after WireScene it is marked DontDestroyOnLoad. SerializeDatabase takes CaseSyncManager's place on "Dependencies", because MainRouter.TrySyncCategoryNow looks for it there. It keeps its data in files, so two copies read the same. I have to check that the FindObjectOfType guard runs before any destroy from a previous scene. Otherwise a dying manager could suppress creation.

For the workspace I build a real camera rig: a CameraCenter pivot with CameraController and LeanRotate, and an orthographic child camera with zoom components. Six view buttons point CameraPositionRotationSetter at the pivot. The trim and outline tools subscribe to LeanTouch's static finger events through stored delegates. I unsubscribe the previous ones first, because the scene can be rebuilt and static events would otherwise pile up calls into destroyed stages. The trim lambdas also skip null controllers. I considered letting each controller subscribe itself in OnEnable. But the controllers probably expect the scene to route these events, and changing them is out of scope. Export and alignment specifics go into their own helpers, called around WireScene: Prepare before, Finish after. That keeps this file from growing further.

Several post-wiring touches are needed. Loaders, progress bar, settings panel and notes panel start hidden. The undo/redo GameObjects get Buttons bound to doUndo/doRedo, reusing an existing Button if there is one. There is one speed row per TeethTool value. Each JawVisibilityHandler field gets a handler whose targetMode comes from the field name, converted to upper snake case. That parse throws if a name does not map to a VisibilityMode, so a rename would surface loudly. Timeline cells get styled images. The seed markers get a Standard material so per-instance colouring works, and their slider and three-way switch get listeners. Letter resources are plain blocks registered under "Letters/letterObj" plus each character.

Tests should drive the workspace end to end. They should open a jaw scan, orbit and snap the camera, trim by dragging, and place seed points. They should draw outlines and undo/redo through the buttons, and save a case and reopen it after a restart. They should also check that the sync manager is the same object after a scene switch, and that no loader stays visible once work settles.